When an annotation uses layer grouping, its text shadow and its contrast outline are drawn in the annotation's main text colour. Without layer grouping they use the shadow colour and the contrast colour. As a result the shadow and outline merge into the text and lose their effect. Grouped annotations should show their shadow and outline in the configured shadow and contrast colours, so the output looks the same whether or not layer grouping is on.

In this annotation text drawing code, when m_bLayerGrouping is set, the shadow row and each blur-offset outline row are queued as BatchTextDrawItem objects added to m_listBatchTexts instead of being drawn right away. Both queued items are built with annotation.m_textStyle.m_color, so the shadow copy and every contrast copy come out in the text's own colour. The non-grouped branches are not part of this edit and still need a look, but the comments in the sibling WPF renderer say that direct drawing uses the shadow colour and the shadow's contrast colour. The cause is simply the wrong colour argument in the grouped branch.

The fix is to pass annotation.m_textStyle.m_shadow.m_color for the shadow item and m_textStyle.m_shadow.m_contrastColor for the items built in the pnBlurX/pnBlurY offset loop. Positions, alignment, angle, rectangles and m_pnAnchor stay as they are. I keep the existing batching path and only correct the argument, rather than dropping grouping for shadows, because the batch item already accepts a colour. The other renderers (WPF ChartingMVVM, WPF Charting, WinForms) have the same mistake, using m_color or m_colorRD, and get the matching fix. A test should enable layer grouping with distinct text, shadow and contrast colours, then check that the queued shadow batch carries the shadow colour and every outline batch carries the contrast colour, matching the ungrouped output.